The switch and value commands handle the external command request state with bare numbers: 0 means nothing is pending, 1 means a request is pending, 2 means it succeeded, and -1 means it failed. These numbers appear in the gating checks, in the assignments and in the case labels of the request-state handlers, in at least two command families. A reader has to rely on nearby comments to know what each one means, and a typo would go unnoticed. The states should be referred to by meaningful names in every place they are used, with no change in behaviour.

Today the switch command compares `CommandRequestState` against 0 when it decides whether the first or second state may be activated. It sets the state to 1 when an external request is raised. Its handler switches on `requestState` with case labels 1, 2, 0 and -1. Case 1 disables both internal states. Case 2 calls `SetPreviousStates` and goes back to 0. Case 0 re-enables both states. Case -1 calls `RestorePreviousStates` and goes back to 0. The value command follows the same protocol: it captures `previousValue` only while the state is 0, raises 1 on an external edit, and handles 0, 1, 2 and -1 in its own switch. The meaning of each number lives only in comments.

I want one named constant per state, used in both command families: `_CommandRequestStateNull`, `_CommandRequestStatePending`, `_CommandRequestStateExecuted` and `_CommandRequestStateError`. Both classes use them, so they probably belong in a common base class next to `CommandRequestState`; I still need to check where that property is declared. The constants have to be compile-time `const` values and not `static readonly` fields, because they appear as case labels. They must keep the values 0, 1, 2 and -1 exactly. Any external component that sets the state numerically would otherwise break. I also considered an enum. It would ripple into the property's type and into every external caller that writes integers, so plain integer constants are the smaller step.

There are edge cases to keep unchanged. The gating conditions still admit activation when nothing is pending, when a previous state is being restored, or when command requests are not used at all. Both the success and failure branches must still reset to the null state after saving or restoring. The value handler's `default` branch is untouched. The existing comments that say "State 2" and "State -1" stay accurate only as long as the constant values stay the same. Other command types in the project may also use literal states, and I should search for them so the convention is applied everywhere.

A test should drive each command through the full cycle. Raising a request should make the state pending and disable the switch. Setting the executed state should save the rollback point and return to null. Setting the error state should restore the previous pair or value and return to null. It should also assert that the constants equal 0, 1, 2 and -1.